The device configuration and event enums in GalleLin.Common.DCD only cover a subset of the values that our controllers, readers and elevator modules actually report. Event types, relay and input modes, reader types and lock device types arrive that have no matching member, so they cannot be represented by name and show up as unknown or raw numbers. Please extend these enums so every value the hardware can send has a proper member. Existing members and their numeric values must stay the same, because stored configurations and logged events already depend on them.

Right now the DCD enums are small and describe only the original feature set. The first event enum stops at ValidUserOut = 13, the door event enum ends at DoorAjar = 31, the elevator-style event enum ends at Unlock = 8, FloorRelayMode stops at AnyUser = 5, the relay mode enum at ToggleMode = 9, the input mode enum at LastPersonOut = 8, the shunt timing enum has only OnRelease and OnActivation, ReaderType stops at Wiegand = 3, and LockDeviceType at Rim_Cylinder = 8. Anything the devices send beyond that has no named member. Wherever these values are probably resolved by name or shown to users, they either fail to resolve or appear as bare integers.

The cause is that the vocabulary the hardware uses has grown: alarm states like DE_ALARM_TRIGGERED and DE_TAMPER_RESET, door-level events such as Door1ExitButton or Door1UnauthorizedOpening, elevator events, shunt variants, and reader identifiers like DorPICS, NoReader and RDR_WIEGAND. I want each of these to be a real member so it can round-trip by name and be stored as an integer like everything else.

I will append new members after the current highest value of each enum and give every one an explicit number. Reordering alphabetically or renumbering would be tidier, but existing numbers are almost certainly persisted, so they must not move. For most enums the new values continue directly, for example Base = 14 after ValidUserOut = 13, or DorPICS = 4 after Wiegand = 3. The door event enum is different: DoorAjar already sits at 31, and I start the new block at 49, leaving 32 to 48 unused; the reason for that reserved gap is unclear, so I leave it open rather than fill it. I also keep the incoming names as they are, including underscores and odd forms such as DE_ALARM_OPEN, Lock_Unlock, Weigand, No and the ...Button1 variants, since they probably have to match the source spelling exactly. Mapping those names onto existing members through a translation table was the other option, but several look like overlaps rather than duplicates (RDR_WIEGAND beside Wiegand, RDR_MARLOK beside Marlok, Tamper beside DE_TAMPER), and collapsing them would lose information.

The edge cases matter. The new members carry no Description or Display attribute, so any helper that reads those attributes needs to fall back to the member name; I should check that rather than assume it. Any switch over these enums that throws on unknown values, or any dropdown built from all members, will now see the additions, and that deserves a look. Names like Elevator, Door and Locked now exist in more than one enum, which is fine in C# but worth keeping in mind when reading code that uses unqualified names.

The same kind of extension is going on across the status enums in GalleLin.Common: communication, tamper, bypass, relay, elevator and security mode statuses get new members too. Those should stay consistent with these so an event and its status resolve together. Whatever serialization or parsing layer consumes the names probably needs checking as well, to make sure it accepts the new spellings.

A test should pin down that every existing member keeps its current numeric value. It should also check that each new name parses to the intended number, that no enum ends up with two members sharing one value, and that display text for an attribute-less member comes out as something sensible instead of throwing.